Several of the small native handle structs in the status bar interop layer, such as the object handle, label slot, progress bar handle, status bar tray handle and document status bar imp handle, are empty 4-byte placeholders. Managed code therefore cannot read the GCHandle each one stores without raw offset arithmetic. Each should expose its stored handle value directly so callers can recover the managed object.

Today DocumentStatusBarImpHandle, LabelSlot, ObjectHandle, ProgressBarHandle and StatusBarTrayHandle are declared sequential with Size = 4 and no members. They reserve the right space inside the native layout but carry nothing a caller can name. The status bar implementation is getting an explicit field map at 4-byte strides, with ProgressBar at offset 12 and other slots documented at 4, 8, 16, 20 and 24. Reading the progress bar's handle through that map needs a member on the struct itself. I'm giving each of these structs a single pointer-typed field documented as the GCHandle's IntPtr value. Callers can then cast it to IntPtr and pass it to GCHandle.FromIntPtr. A typed GCHandle field would tie the layout to a runtime struct. A bare void* matches how the surrounding interop already treats native pointers, so the structs become unsafe.

The fixed Size = 4 and the 4-byte offsets assume 32-bit pointers. On a 64-bit process the pointer would be 8 bytes and the struct would grow past its declared size, overrunning its 4-byte slot in the explicit map. I need to check the platform target rather than assume it. StatusBarSourceHandle and the other slot types are left as they are here. Whether they need the same treatment still needs a look. A test should pin that each struct is still 4 bytes under the target platform and that a GCHandle stored in the field round-trips to the same object. It should also confirm that ProgressBar in the implementation's field map sits at offset 12.